The laboratory Strengthen test for a new account raises a spare long weapon, not the one the starter character actually wears. New accounts are now meant to start with the starter wearing its long weapon, at a rarity equal to its wearer's rarity in stars. The test should follow that: strengthening the starter's worn long weapon through the level-up window should raise it one level, charge the gold from the cost table and call the enhance endpoint. That is the weapon a new player is most likely to strengthen first.

Today the test seeds a new account with `GiveNewHoldings`, opens Strengthen from the lab top and picks the list element whose `wepData.UniqueId` is 5. It then submits, confirms the `LvUpWin` in the level-up window and waits for `weaponList` entry 5 to reach `Lv` 2. It also checks that gold is 99900 and that `api/v2/armament/enhance` was called. Weapon 5 is a spare that nobody wears, so the worn-weapon path, where rarity comes from the wearer, is never tested.

With the starting holdings now giving the starter its worn long weapon, I point the test at UniqueId 2. I use that id both for the list tap and for the `weaponList` lookup, because a mismatch would make the pump wait on the wrong weapon and time out. I could keep id 5 and add a second test, but I want this test to cover the case that matters, and I'm not sure the spare is still in the new holdings. That still needs a look.

The gold assertion stays at 99900. That is only right if the cost table charges the same for level 1 to 2 at the worn weapon's rarity as it did for the spare. I need to check the table for that rarity rather than assume it. The test should still require that the window's `tgt_` is set, that exactly one `LvUpWin` exists, that the weapon reaches level 2, that the gold balance is exact and that the enhance call is made. The name and comment change to match the new target.